The page classes check RowType against bare numbers: 1 means view, 2 add, 3 edit, and 6 means Row_Rendered is skipped. Nobody can read these checks without comments, and they are easy to get wrong. The checks should use the project's named row-type values so the intent is obvious, with behaviour unchanged.

In PayAmountslist.RenderRow, the view formatting runs only when PayAmounts.RowType is 1, and PayAmounts.Row_Rendered() is called unless RowType is 6. There is an existing comment explaining those two numbers, which shows the literals don't carry meaning on their own. The same pattern repeats across the add, edit, view, list and delete pages. There, 2 and 3 pick the add and edit branches, and the audit-trail code compares FldDataType against bare 8, 9 and 2.

I'll use the named constants EW_ROWTYPE_VIEW and EW_ROWTYPE_AGGREGATEINIT in this file, and the matching ADD, EDIT and datatype names elsewhere. This is a purely textual substitution. It only preserves behaviour if each constant's value equals the literal it replaces, so I still need to check their definitions. A test should confirm that view rows still get "+" for an active PayActive, and that rows of type 6 still skip Row_Rendered.